The game host's draws from UnityEngine.Random change on every run, so rounds with random tiles, targets or obstacles cannot be reproduced. I want an optional RANDOM_SEED environment variable that makes the random sequence repeat, so a session or test can be replayed exactly.

Main starts straight away with Scenes.Start(), which loads MainMenu. It then reads commands from standard input one line at a time and prints what changed on screen after each. Nothing sets the seed of UnityEngine.Random, so anything the game's scripts draw from it differs between runs. For a scripted session that is awkward: the same command lines can give different boards or obstacle timings. The fix is to read RANDOM_SEED from the environment before Scenes.Start() and, if int.TryParse accepts it, assign it to UnityEngine.Random.seed. The seed has to be set first, because scene setup probably already draws from Random.

When the variable is missing or is not a whole number, TryParse fails and nothing changes, so runs without it behave as they do now. A command-line argument would also work, but this host takes its input line by line on stdin. An environment variable sits outside that stream and needs no change to how commands are read. I will note the variable in the header comment. A test should run the same commands twice with the same RANDOM_SEED and get identical output, and also check that an unparsable value is ignored rather than treated as an error.